The kernel settings form has misleading names. The field holding the selected agent's full descriptor is named as if it held only an IP address. The constructor parameters for the server use the member-field prefix. A local holding the maximum node error count also uses that prefix, so it looks like a field. Readers have to check each declaration to know what a name really is. I want these names to match their real role and scope, including in nearby comments. Behaviour must not change at all.

The form keeps the chosen agent in a private field of type CarbonIntFarm.AGENT_DESCRIPTOR called AgentIP. The field is the whole descriptor. Code reaches through it for AgentIP.cIdentifier.strIP when loading settings, for AgentIP.cIdentifier.cAgentIPHostEntry when deciding which agent receives its own data, and for AgentIP.cIdentifier == null in the maximum node errors check. Calling it "IP" suggests a string address and makes those member accesses look wrong at first glance. The other fields in the class that relate to agents, m_Agents and m_AgentSel, already use the m_ prefix. I will rename it to m_Agent so it matches them and describes what it holds.

Both constructors take a parameter named m_server and copy it into currentServer. A parameter with the member prefix reads like a field. I will rename it to server in both overloads. Inside each constructor the only use is the assignment to currentServer, so nothing else there changes. In the maximum-node-errors block, m_maxerrcount is a plain local int. It gets its value either from the pending edit in CarbonCFGPropertyGrid1.ChangesList or from the maxerrcount.DWD attribute. I will rename it to maxErrCount so it no longer looks like class state.

I considered also touching the surrounding fields that do not follow one convention, such as currentServer, EngineGUID and myBag. I am keeping the scope to the three names that actively mislead. myBag is public, so renaming it could reach other code, and that deserves its own look. A wider sweep would also make this change harder to review as behaviour-neutral.

Every use of the renamed field has to follow. That covers the assignment in the agent constructor, the GetKernelSettings call that passes the agent's strIP, the null check on cIdentifier in the error-count warning, and both object.Equals comparisons against cAgentIPHostEntry in the propagation loop. One of those comparisons picks what is passed to UpdateSetting: OwnData for the current agent, ModuleData for the others. The comment above the warning condition names the field in prose, so it needs the new name too, or it will point at something that no longer exists. The field is private, so other files should not refer to it. A quick search of the project still makes sense. The constructor parameter names could matter to callers using named arguments, so I will check call sites for "m_server:" as well.

The logic stays exactly the same. In the server constructor the field is never assigned, and the comment already says the warning check relies on that state having no identifier. That stays as it is. The condition order is unchanged: last role not AGENT, then the identifier null test, then maxErrCount >= NumberOfActiveAgents. The rule that a pending edit wins over the stored attribute, using the first matching entry in the change list, is also unchanged.

No new tests are needed, because nothing observable changes. The existing behaviour is still worth pinning down, though. Opening the form through the agent constructor should load settings for the given agent's IP. Applying to the farm should send OwnData to the matching agent and the reduced ModuleData to the others. In server mode with a maxerrcount at or above the number of active agents, the warning should still appear. Outside that case it should not. A clean build confirms that no reference to the old names is left.